Several UI test classes each carry their own copy of the same helpers. One finds a control by name, one pumps the message loop while waiting, and one logs in as admin and picks the company to reach the dashboard. The copies have already drifted apart in how they wait. The tests should share a single definition of these steps, so the login flow can be changed in one place.

This test class defines a private `Control<T>` that looks up a child by name with `Controls.Find(nombre, true).Single()`. It also has `Esperar`, which runs `Application.DoEvents` and sleeps 20 ms, for up to 200 rounds. Its `AbrirPanel` fills `txtUsuario` and `txtPassword` with "admin", clicks `btnEntrar`, waits for `lstOpciones` to fill, then clicks `btnAceptar` and waits for the company form to hide. The sibling test classes have the same lookup helper, and two of them an inline version of the login sequence. One of them loops by hand, and one keeps its own 30-second `Esperar`, so the copies already differ. I plan to move the lookup and `AbrirPanel` into the shared `StartTests` class and bring them in with `using static Tests.StartTests`. That way the call sites stay as short as `Control<...>(...)` and `AbrirPanel()`, and none of them needs rewriting.

This file's `Esperar` goes away too, so `StartTests` has to supply it, or else the other callers in this file need a look. The class that keeps its own private `Esperar` will probably hide the imported one, which is fine as long as the signatures don't clash. Some callers never waited for the company form to hide. The shared `AbrirPanel` should keep that wait, and those tests should still pass with it. A test for the shared helper should check that it returns the single open `frmPrincipal` once `frmSelectEmpresa` is no longer visible.